The main form's timers and menus can get stuck. If reloading the grids fails during an upload run or a grid refresh, the exception escapes before anything is re-enabled. The admin and context menus, the search button and the timers then stay off until the app restarts. A grid refresh also switches the upload and keep-alive timers back on after a logout, undoing the logout. After losing the session and logging in again, the login retry count is not reset. The login dialog is never disposed. The form should always return to a consistent state, and the timers should follow the real login state.

The upload tick handler starts by disabling the admin menu items, the context menu items, the search button and the timers. It then calls llenarGrillas, tries the upload inside a try/catch that shows a MessageBox, calls llenarGrillas again and finally re-enables everything. Only the upload part is guarded. If either llenarGrillas call throws, for example because a table it reads is missing, control leaves the method before the re-enable block runs. The menus, btnSearch, timerSendNop, timerUploadF3101 and timerRefreshGrid are then left disabled. Nothing turns them back on, so the form goes dead.

I want the whole body after the disabling step inside a try, with the re-enabling in a finally. The inner try/catch around isLoged and uploadF3101 stays as it is, so upload errors are still reported the same way. A failure in llenarGrillas still propagates to the caller, and I don't want to swallow it here. The only difference is that the UI and timers are restored before it leaves. Catching and hiding the grid error would also keep the UI alive, but it would conceal a real data problem, so I prefer try/finally.

The grid refresh handler, probably timerRefreshGrid_Tick, has the same weakness. It disables all three timers, calls llenarGrillas and turns them back on. A throw leaves all three off. It also re-enables timerUploadF3101 and timerSendNop unconditionally. That means a refresh during a logged-out period restarts the upload and NOP timers even though the session is gone. In the finally I re-enable timerRefreshGrid always, and set the other two from m_IsLoged, so they follow the actual login state.

In the path that handles a lost session, the code disables timerSendNop, turns timerRefreshGrid on, sets m_IsLoged to false and refills the grids. TryRefreshLogin is not touched there. After a fresh login, the counter probably still holds the value from the previous failure. That could make the next keep-alive tick treat the new session as already at its retry limit, so I reset it to 0 together with m_IsLoged. How TryRefreshLogin is checked in the NOP tick still needs a look to confirm this is the only place it has to be cleared.

The login dialog shown with ShowDialog is not disposed. A modal form is not disposed automatically when it closes. Each login attempt therefore leaves a form with its handles alive, and the other form that shows a login dialog needs the same treatment. I dispose it right after ShowDialog returns. The values I read afterwards, cancelLogin and the like, are already copied out by the dialog before it closes, so this doesn't change what is read.

Tests should pin down several cases. After dropping FamiliasXF3101, calling the upload tick must leave timerUploadF3101 and timerRefreshGrid enabled. Calling the refresh tick must still surface the failure, as a TargetInvocationException through reflection, and both timers must still be enabled afterwards. For the login flow, after logging in, the upload and NOP timers must be active. When the portal is stopped, a NOP tick must turn the upload timer off. After restarting the portal and logging in again, another NOP tick must leave both timers active, which checks the retry counter reset.